The item-collision check in the worm game declares its found-index variable with a placeholder value of -1 and only gives it a real value on a later line, with comments in between. This reads as if -1 were meaningful. Tidy it so the variable is declared where its value comes from, with no change in behaviour.

Right now the method reads the worm's head with getHead, declares foundIndex as -1, and only a few lines later assigns it from itemPoints.FindIndex. The predicate matches on the head's X and Y and skips items whose draw value equals Drawing.CLEAR. The first -1 is never read. The assignment always overwrites it, and FindIndex gives -1 by itself when nothing matches. So the placeholder adds nothing, and a reader may wonder whether some path relies on it.

I'll fold the declaration into the FindIndex call. The predicate stays as it is, and the comments about cleared items and the NEW/CLEAR/0 return values stay above and below it. The later check for foundIndex != -1 works as before, because the no-match value still comes from FindIndex. Nothing else in the file needs to change. No new test is needed. The existing behaviour to keep is that a CLEAR item at the head position is ignored and that a miss returns 0.